ValdanoCDC, the cycle-data builder for one bend step, no longer compiles after the namespace and API consolidation going on across the project. It still imports namespaces that have been retired or folded elsewhere. With the new model namespace in scope, `EBGTransition` becomes ambiguous. It also calls `PLCAxisData` and `ConstructCycleData` with named arguments that no longer exist under those names.

I want the file building again against the current APIs, with no change in behaviour. Every bend cycle goes through this code, so the motion targets, tonnages, delays, safety distances and start-axes text it produces must stay exactly as they are.

Today ValdanoCDC builds the ordered list of CycleData for one step. It adds a backgauge delay entry only when StartAxes is BrakeHit and StartDelay is a valid number. It builds decompression, pinch, fast-hem and slow-down targets for Y1 and Y2 with a tonnage on each axis. At the release point it adds the next step's backgauge targets and a safety-distance dictionary, but only when NextStartAxes is Manual. It also maps StartAxes to a display string through X(...). All of that logic is fine. The file simply references a world that is being dismantled: usings for MLib.OX, MLib.Util.Collections, MLib.XA, RABase.Service, RightAngle.Models.App, RightAngle.PLC, RightAngle.PressData, and static imports of MLib's MessageFunctions and RABase.Logging.Log.

The root cause is the consolidation. Other files in the same sweep are dropping the same MLib and RABase imports and moving to Flux.API plus a few RightAngle-level types. This file needs RabBase.Models, probably for the model types it uses. It also needs a static import of RightAngle.StringResources, which I expect is where the X(...) lookups now live. Once RabBase.Models is in scope, the bare name EBGTransition probably resolves to two types. The intended one is the Flux.API enum that StepChange2 and StartAxes carry.

I could add a using alias for EBGTransition at the top of the file instead of fully qualifying each use. Sibling files such as CycleDataCreator, the step model and BendTimeline are all writing Flux.API.EBGTransition explicitly, though. Following that keeps the codebase consistent and makes the choice visible at each comparison. There are only a handful of sites: the BrakeHit check, the four switch arms, the nested X(EBGTransition.Manual) argument, and the NextStartAxes == Manual check. I must not miss the one inside X(...), because it sits in an expression and not a pattern.

The call-site renames come from API changes elsewhere. PLCAxisData's tonnage parameter is now called `tonnage` instead of `TONN`. ConstructCycleData's trailing dictionary parameter is now `more` instead of `safetyDistance`. These are pure renames at the call site. The values passed, mStep.Y1Tonnage, Y2Tonnage, tonn, spec_tonn and sd, do not change. I will keep them as named arguments rather than positional ones, because the PLCAxisData overloads have several optional parameters and positional passing could bind silently to the wrong slot.

There are edge cases to keep intact. When StartDelay is not a valid number with BrakeHit, the string still falls back to Auto and no delay entry is added. A Manual start still maps to X of the transition itself rather than an EStepChange. sd stays null unless the next transition is Manual. Other parts of the sweep need a look to make sure they line up: EState.BGDelay is becoming GaugeDelay in the base class, EForceError members are being renamed, and ENCMode.MASTER is being replaced by EOpMode. Nothing in this file seems to touch those names directly, but I'll let the compiler confirm it.

For tests, I want to pin behaviour rather than names. For a BrakeHit step with a valid delay, the first cycle should be the delay entry and the string should be the Delayed text; without a valid delay, neither should appear. DownButton, TDCExternal and Manual should each give their expected strings. Decompression and pinch cycles should carry Y1Tonnage and Y2Tonnage on the right axes. The release cycle should include next-step backgauge targets and the safety-distance dictionary only when NextStartAxes is Manual.